The suspend timestamp is saved and read back in the device's current culture format. If the device's region or language changes between suspend and resume (for example from Thai to US English), the stored time is read back wrongly or fails to parse, so elapsed time and timers like the spinner come out wrong. It should read the same whatever the device's region.

Right now SaveCurrentTimeStamp writes DateTime.UtcNow.ToString() into PlayerPrefs under "SuspendTimeStamp", and ConvertStringToDateTime reads it back with Convert.ToDateTime. Both use the current culture. The comment assumes that culture stays fixed, but the region or language can change while the app is suspended. With th-TH the year is written in the Buddhist calendar, which is centuries off once read under en-US. Other cultures can swap day and month, or simply throw on parse. So I'll store the value in the round-trip "o" format with InvariantCulture and read it back with TryParseExact using DateTimeStyles.RoundtripKind, which also keeps the UTC kind. I'm not adding invariant culture to the plain ToString because "o" is unambiguous and keeps the Kind.

Players upgrading may still have an old culture-formatted value stored, so I fall back to a lenient TryParse. If that fails too, I return DateTime.UtcNow, as the empty-string case already does, giving zero elapsed seconds instead of an exception. A test should suspend under th-TH, restart under en-US, and assert that SecondsSinceSuspend stays small and the spinner timer keeps close to its full remaining time. The test must restore the original culture afterwards.